Onboarding progress is stored as bare integers, such as stage 0 page 1 or stage 2 page 0, spread across many view models. Nobody can tell which screen a pair means, and mismatches are easy to introduce. The stage and page values should be written using named screen identifiers instead.

This logout/reset path clears SecureStorage and then writes currentStage 0 and currentPage 1 to Preferences and to App.CurrentStage/App.CurrentPage before navigating to the absolute SignInPage URI. The same literal pair is repeated in the sign-in view model, the delete-profile flow, and a delayed post-action path. Other screens use 1/0, 2/0, 2/1 and so on. The numbers carry meaning only by convention. I'll cast enum members, Stage.LoginScreens and LoginScreens.SignInPage, which probably live in CombinedApp.Helpers. That keeps the stored type an int, so existing saved preferences and App's int properties still work.

The enum values must equal the old literals exactly. LoginScreens.SignInPage has to be 1 and WalkthroughCarouselPage 0, or resume logic that reads these keys breaks. Some registration pages still use raw page numbers (0, 3, 6) because their page enum isn't settled. Those should be converted later. Files that don't already import the namespace need the using directive added. A test should check that each enum cast yields the same integer the old code stored.